In the game-done dialog, the variable that picks the button art is called isMenu. It is true when the player has at least one star, and in that case the "next" art is used, so the name says the opposite of what it means. ShowWinDialog also computes a firstWin value that nothing uses, and it names its texture lookup differently from the sibling code path. The code should read truthfully and consistently, with no change in behaviour.

In both the star-update path and ShowWinDialog, a boolean is set to numStars > 0 and then picks "next-button.png" when true and "menu-button.png" when false. Its name, isMenu, says the reverse, which makes anyone reading it second-guess the ternary. I will rename it to isNext instead of flipping the condition or swapping the filenames. The comment already states the intent: stars give the next-button art, and only the texture changes, not the action. The logic itself is right.

In ShowWinDialog, firstWin (numStars > prevNumStars) is never used, so I will drop it. I will also rename nextButtonInfo to buttonTextures so it matches the earlier block, since it holds either texture. The menuButton field stays as it is because it is the same button in both cases. Renaming it would reach into other code and change nothing about how the game behaves.

The case to get right is numStars equal to 0, which must still show the menu art. At 1 or more stars it must show the next art. A test should pin the uvFrame chosen at 0 and at 1 or more stars, in both methods, so the rename cannot silently swap the art.